The test helpers still offer a second way to call the web API, through routes hosted in memory, alongside the live-host client. Tests should exercise the program as it actually runs, so this duplicate path should go and the helper should only provide the HttpContext.

Today `WebContext` does two jobs. Its static constructor gives the services an HttpContext to read the current user from. `Client()` builds an `HttpConfiguration`, runs `WebApiConfig.Register`, forces full error details, and returns an `HttpClient` wrapped around an in-memory `HttpServer`. That in-memory pipeline only knows the Web API routes. Tests that upload a file and then fetch it back under `LocalFiles` probably cannot be written against it. So I am moving API-level tests to `LiveHost.Client`, for example the LicenseKTTV upload and delete-file test, and once nothing calls `Client()` I can delete it.

I still need to search the project to confirm there are no remaining callers before I remove it. The HttpContext setup has to stay, because service-level tests such as the river tests still call `TestUsers.SignIn` and then use the services directly. The `DisableTestParallelization` assembly attribute also stays. After the method goes, the `System.Net.Http`, `System.Web.Http` and `WaterResource.Web` usings are dead, and the class comment should only describe the HttpContext.